The clash filter panel no longer compiles against the updated dropdown, header and hotkey APIs. The call sites need to match the new signatures while keeping the same behaviour: a clear button on the rule-set dropdown, a closable header, and Escape handled by the panel.

When the views are spawned, the panel configures the dropdown with the named argument includeClearButton: true and calls header.SetCloseFilterAvailable() with no arguments. InitHotkeys builds an input2.TriggerData using key: and action: as named arguments, followed by a positional HotKeyConfig for Escape. The shared components have changed their signatures. The dropdown parameter probably no longer carries that name, SetCloseFilterAvailable now seems to take an explicit flag, and TriggerData's parameters are now called name and callback. So the old call sites no longer bind.

I pass true positionally to SetRuleSet and true to SetCloseFilterAvailable, which keeps the clear button and the close option on. For TriggerData I keep named arguments but rename them. A named argument followed by a positional one only compiles when each name sits in its own position, so name and callback have to be the first two parameters in order. I still need to check this against the new signature. A quick test should confirm that the panel still shows the clear button and the close control, and that Escape still runs HandleEscapeHotkey.